Raster providers and tile writers under the IO layer are moving into their own `Rasters` namespace beneath `Geospatial.IO`. Once they do, the HDF5 ORM serializers no longer compile, because their short references to the core raster definition type stop resolving. The serializers must keep registering and writing the core `RasterDefinition` and `Extent` types exactly as they do today.

Inside `Geospatial.IO.ORM`, the static constructor of `H5Serializers` and the two `Write` overrides use partial names, `Rasters.RasterDefinition` and `Vectors.Extent`. C# resolves these by walking outward through the enclosing namespaces. Once a `Geospatial.IO.Rasters` namespace exists, the lookup finds that first and never reaches `Geospatial.Rasters`. The registration and the `is` pattern then fail to compile. I fully qualify both types as `Geospatial.Rasters.RasterDefinition` and `Geospatial.Vectors.Extent`. `Vectors` may not collide today, but qualifying it the same way keeps the file consistent and guards against a later sibling namespace. A `using` alias would also work, but spelling out the full name at these few spots is clearer and touches less.

The behaviour itself stays the same. The raster serializer still silently ignores objects of other types. The extent serializer still throws "Object not of type Extent". Other files in `Geospatial.IO` that use `Rasters.` prefixes, such as `GetNativeRaster` and a `nameof` in the multi-band provider, drop the prefix and name `RasterDefinition` directly instead. A test should check that the registry maps `typeof(Geospatial.Rasters.RasterDefinition)` and `typeof(Geospatial.Vectors.Extent)` to their serializers, and that both `Write` paths behave as before.